The boss AI periodically searches for the local player by the "myPlayer" tag and throws a null reference exception when no such object exists, for example when there is no local player. The boss should keep running and still track other players instead of crashing.

Every time playerSearchTimer reaches 3, bossCPU resets the timer and chains FindGameObjectWithTag("myPlayer") straight into transform.FindChild("fireTarget"). If nothing carries that tag, the lookup returns null and the chain throws. The update then aborts before the "Player"-tagged objects are collected into the rest of playerGo, so one missing player breaks targeting for everyone. The fix is to store the lookup result first and set playerGo[0] to null when it is absent, so the search still runs on to the "Player" pass.

Leaving slot 0 as null, instead of dropping it or reshaping the array, keeps the slot layout intact. Any code in bossCPU that reads playerGo still needs a look to confirm it tolerates a null entry. basicCPU gets the same guards: it skips null entries in svFireObj and checks svPlayerObj before using it. A test should run with no "myPlayer" object and confirm there is no exception and the other players are still found.